When the host changes a property list from a worker thread, such as setting a value or creating a property, the property view should not react on that thread. The changes should reach the UI dispatcher in order, so bound controls stay valid and show the new values and rows.

The view models built by Show probably react to host notifications on whatever thread raises them. A setProperty or createProperty call from a background thread would then fire PropertyChanged on a PropertyModel, or change the top model's Children, off the UI thread, and WPF does not allow that for bound collections. I plan to capture the dispatcher of the thread that builds the view. Host notifications from other threads get queued there with BeginInvoke. Calls already on that thread are still handled at once, which should keep the existing synchronous tests working. I prefer BeginInvoke to a blocking Invoke because a host thread waiting on a busy UI thread could deadlock. Collection synchronization alone would not cover the per-property PropertyChanged events.

The test should run both kinds of change on a second thread and join it. It then checks that no PropertyChanged arrived yet, which shows the work was queued and not run inline. Next it pumps a DispatcherFrame at Background priority so the queued work drains. Finally it asserts that "Value" changed on the Count row and that the rows are Count then Added, in that order.